The toolchain setting classes still take and pass the old LanlaToProject type, while the project model elsewhere now uses the CyPrjMgmtProject family. Shared (slave) settings and their command-line formatters should work with the current project type, so the toolchain code compiles and stays consistent with the rest of project management.

CyToolChainSettingSlave takes an optional format delegate typed Func<LanlaToProject, string, IEnumerable<string>> and hands it to its base constructor. It also overrides GetCommandLine(LanlaToProject). The project model is moving to CyPrjMgmtProject, CyPrjMgmtWrkspc and related types. The base setting constructors, CyUnregisteredToolChainSetting and the page-level GetCommandLine are switching to the new names as part of the same move. If the slave kept the old delegate type it would no longer match the base constructor, and its override signature would no longer match the virtual it overrides.

The fix is a straight type rename in the constructor's format parameter and in the override. Behaviour does not change. ID_PREFIX, MasterID and MasterPage stay as they are, and the ParentSettings-null caveat still holds. I considered an adapter or a temporary overload for the old type, but that would keep two project types alive, so I'm not doing it. Any caller that still builds formatters over LanlaToProject probably has to be updated too. A test should build a slave setting, populate its parent data, and check that GetCommandLine on a CyPrjMgmtProject returns the master setting's tokens.